The EET environment selection no longer builds because the environment enum now names the non-production EET service differently. Non-production builds and recognised test companies for the current year must still be routed to the test service, with real companies staying on Production.

The environment resolver returns EetServiceEnvironment.Test in two places. It does so for any build whose ApplicationVersionType is not Production. It also does so when ITestCompaniesProvider.IsTestCompany reports the company, with DecisiveYear taken from IDateTimeService.Now.Year, as a test company. Enum members are being renamed across the codebase in the same pass, for example ReverseChargeType and the filter enums. The EET enum probably now calls that member Playground, so the old name no longer resolves.

I only swap the member name in both returns. The branching stays exactly as it is: the version-type check, the TestCompany construction and the Production fallback. I don't remap through a cast or an intermediate value, because the meaning is identical and only the name moved. I still need to search for other uses of EetServiceEnvironment.Test elsewhere. A test should pin down three cases: a non-production build yields Playground, a production build with a test company yields Playground, and a production build with a regular company yields Production.